The first-run welcome flow has no automated coverage. I want a test showing that pressing start on the welcome screen opens the setup wizard, and that closing the wizard dismisses the welcome screen and turns off the first-time-use setting. That way the app stops showing onboarding on later launches.

In the existing test class, the test I can see resets the database and cleans up a directory afterward. Nothing checks how the Welcom form's btn_start hands off to FrWizard.Instance, or that the FirstTimeUse setting gets cleared. The wizard is probably shown modally from the start button, so PerformClick would block the test thread. I plan to use a WinForms Timer that fires on that modal loop and stops itself. On that first tick it records whether FrWizard.Instance is visible, then clicks pb_close so the click call returns. I chose a timer over showing the wizard non-modally in the test because it drives the real code path.

After the click returns, the test should check three things: the wizard was visible, the welcome form is disposed, and FirstTimeUse is false. It first calls Db.Reset() and sets FirstTimeUse to true so the run does not depend on earlier state. The 200 ms interval is a guess. If the wizard does not turn out to be modal, the timer never gets to run before the asserts, and that needs a look.